The text scroller's Awake and its scroll-restart code are hard to read. They wrap transform.parent and rectTrans in a pile of redundant casts, and they assign an unused local. I want these rewritten as plain C# that does exactly the same thing, so the script is easier to maintain.

In Awake, parentRectTrans is fetched through a chain of needless casts. transform.parent is cast to Transform twice, and its gameObject is cast to GameObject, before GetComponent(typeof(RectTransform)) is finally cast to RectTransform. All of that reduces to transform.parent.gameObject.GetComponent(...) as RectTransform. In the restart code, rectTrans is cast to Transform to reach localPosition. That cast is pointless because RectTransform already exposes localPosition. A float y is also assigned in a chained assignment and then never read. I drop y, declare pos inline, set pos.y from ypos and write it back.

Behaviour must not change. The parent lookup still assumes a parent exists, just as it does now. Setting only pos.y keeps x and z untouched. I keep the GetComponent(typeof(...)) style rather than switching to generics, to stay consistent with the rest of the file. The same kind of cleanup is going on in the lifebar and splash scripts. A check should confirm that a restart still resets the text to scrollStartPos without moving it sideways.